Looking up an order product's record by key currently depends on the working-language filter and only accepts records whose language exactly matches the requested one. Records stored as language-neutral (LanguageId 0) are therefore never found. The lookup should find language-neutral or matching-language records for that order product, whatever the working language, and pick the same one every time.

Right now the lookup calls GetPagedListAsync(orderProductId), which applies the working-language filter as well as the order product filter. It then narrows the list in memory to LanguageId == languageId. Only after that does it run FirstOrDefault with the condition LanguageId 0 or languageId. The earlier Where has already dropped every LanguageId 0 row, so the fallback branch of that condition can never match. Results also hinge on whatever working language the caller happens to have set. On top of that, the whole page is pulled into memory before filtering, and any paging limit could hide the record we want.

I'll query _orderProductRecordRepository.Table directly. The query filters on OrderProductId and applies the language-0-or-languageId plus key condition in one database query. It orders by Id so FirstOrDefaultAsync gives a stable pick. When both a neutral row and a language-specific row exist for the same key, the one with the lower Id wins. That is probably acceptable, but I want a second look at it.

The key is still lowercased before the comparison. Tests should check three things. First, a LanguageId 0 record is found. Second, the working language no longer affects the result. Third, when duplicates exist, the lowest Id is returned.